The item-size data imported from the spreadsheet (Entity_ItemSize) is switching its size columns to plain floats. The zoom view (ZoomItemBoard) and the item cell (ItemCell) should read those sizes straight into the item image dimensions. No leftover conversions should hide type mismatches.

Right now the zoom board loads Entity_ItemSize from Resources at "Data/RoomItemSize". It sets the sizeDelta of the "ItemImage" RectTransform from zoomsizex and zoomsizey for _itemNo, with an explicit (float) cast on each. ItemCell does the same with sizex and sizey. Its comments note that the sheet index is fixed at 0 for some unclear reason. The size fields in the entity's row class are probably being redeclared as float, elsewhere in this same change. That makes the casts redundant, and they would also quietly cover any future type drift. I'm dropping them so the Vector2 takes the fields directly.

This only holds if all four fields really are float now. With double, the code fails to compile without a cast. With int, it still compiles, but the intent gets muddy. So I still need to check the row class and the importer that regenerates it, and re-import the spreadsheet asset so the serialized data matches. The fixed-at-0 sheet index is a separate question, and dropping the casts alone probably doesn't change it. A test should load RoomItemSize and assert that the item image's sizeDelta equals the sheet values for a known item number, in both the zoom board and the item cell.